In the PDF program's file menu, a document opened from a shared link still loads its drive details (owner and versions) when no one is signed in. The PDF page already intends this to happen only for a signed-in user, but that intent has no effect. Other programs should keep the current behaviour.

Today the page view model creates the InfoViewModel and awaits InfoViewModel.Load() with no arguments. Load then calls LoadDriveFileInfo(doc), and for a SharedLinkKey that always passes true to LoadDriveInfo, so details load even when signed out. The PDF page declares its own virtual LoadSharedInfo, but the base has no such method and never calls it, so it is dead code. The fix is to give the base a protected virtual LoadSharedInfo hook and hand it to Load as a delegate. The PDF class then overrides it and passes false through a new optional parameter on LoadDriveFileInfo. I could subclass InfoViewModel through CreateInfoViewModel instead, but the PDF code already expects a hook on the page view model, so I am keeping it there.

The default parameter value of true and the null check on the delegate keep other callers and programs unchanged. Cloud keys and mapped local files are not affected. Subclasses that override Load need to accept the new parameter. The refresh that runs after a save probably still calls LoadDriveFileInfo directly with the default, so I need to look at it. Tests should check three things: in PDF, a shared link while signed out leaves DriveInfoLoaded false; in PDF, the same link loads when signed in; and another program still loads it while signed out.